Hub calls in the note group client can hang for good. Each call takes the shared connection semaphore and then checks whether the hub has been disposed or the token cancelled. If either is true at that moment, it returns a "token is cancelled" error without giving the semaphore back. Every later call then waits forever. Each call that leaves after taking the semaphore should give it back, so one late cancellation cannot block the client. Tearing down a disposed hub must also not raise errors from that cleanup.

Every operation in this hub follows the same shape. It awaits `_connectionSemaphore.WaitAsync(token)`, checks `IsDisposed || token.IsCancellationRequested`, then sets `semaphorHasBeenToken = true` and goes on to `CheckConnectionAsync` and the actual send. The `finally` releases the semaphore only when that flag is true. The flag is meant to cover the case where `WaitAsync` itself throws on cancellation. Then nothing was acquired, and the comment above the wait says so.

The trouble is the gap between the two steps. When `WaitAsync` completes, the count is already held. If the token is cancelled right after, or the hub was disposed while this call was queued, the early return runs with the flag still false. The `finally` skips `Release`, and the count is lost. Since this semaphore serialises access to the connection, a single lost count is probably enough to make every later call wait until its own token fires. The same mistake is copied into all six methods, and the first one even has a comment that says the flag is set "only after the semaphore has been acquired". That is true of its placement relative to the wait, but it still sits after the early return.

My fix is to set the flag immediately after `WaitAsync` returns, before the disposed/cancelled check. Then any exit after acquisition, including the early return, goes through a `finally` that knows it owns a count. The case the flag existed for still works, because if `WaitAsync` throws, the assignment never runs. I considered calling `Release` by hand just before the early return instead. But that puts release logic in two places per method and is easy to get wrong the next time someone adds a return. Keeping a single release point in `finally` is simpler.

Moving the flag raises a new case. Before, the disposed path never reached `Release`; now it does. Dispose probably disposes the semaphore, though I still need to look at the dispose method. If it does, calling `Release` on a disposed `SemaphoreSlim` throws `ObjectDisposedException` from inside `finally`. That would replace the clean cancelled result with an exception. So the release condition also needs `!IsDisposed`. That guard also covers a call that is mid-send when the hub is disposed, which today would hit the same exception in `finally`. Once the hub is disposed, nobody should be waiting on the semaphore anyway, so skipping the release there costs nothing. If dispose turns out not to dispose the semaphore, the guard is harmless. I will use it instead of wrapping `Release` in a catch, which would hide real mistakes.

The edit has to be identical in all six methods. The explanatory comments in the first method should still read correctly with the flag moved up. Later it may be worth pulling the acquire/check/release pattern into one helper, but not as part of this fix.

A test should pin two things. First, after a call takes the early cancelled/disposed return with the semaphore acquired, the semaphore's count should be back where it started, and a following call should get through instead of blocking. A test can probably arrange this by holding the semaphore with one call and having a second call waiting, then disposing or cancelling as the first releases. Second, disposing the hub while a call is in flight must not surface an `ObjectDisposedException` from that call's cleanup.